Every screen activity repeats the same start-up steps: call the base OnCreate, set its layout, then call GetRefs. The tabbed main screens (expenses, leaves, attendance) also repeat the same pattern. They wire each tab button to its navigation and open the first tab only on a fresh create, never on re-creation. This is tedious and easy to get wrong in a new screen. Screens should declare only their layout and their tabs.

Today ExpensesMainView derives from BaseActivity and does everything in OnCreate. It calls SetContentView with expenses_main_view and then GetRefs. It looks up btnTabSummary and btnTabRequests as Buttons and hooks their Click events to navigate to ExpensesSummaryViewModel and ExpenseRequestsViewModel. It navigates to the summary tab only when the bundle is null, so a re-created activity keeps the tab it had. LeavesMainView and AttendanceMainView do the same thing with different tabs. The plain screens, such as ForgotPasswordView and ChangePasswordView, only set a layout and call GetRefs. I want a shared base, LoadOnceActivity, that takes the layout id in its constructor and does the SetContentView and GetRefs itself. It should also offer a ShowTabs(bundle, pairs of id and action) helper.

ShowTabs has to keep the bundle == null rule. Only on a fresh create should it run the first pair's action, and it must wire every click. The order of the pairs therefore decides the default tab, which makes the Logs tab the attendance default. Once this is in place, ExpensesMainView no longer needs Android.Widget. I also want to check that each converted view's other overrides still run after the base setup, such as OnResume in TeamRequestsView. A test should pin down that a fresh create opens the first tab, a re-create opens nothing, and each button navigates to its own view model.